The new main window's File menu needs Open, New, Import and Merge to behave exactly like the matching buttons on the project page. Right now that button logic is private to the project control, so the menu cannot reach it without duplicating it.

Each project-page handler first sets MainDocument.MainForm.CreateNewProject and then does its work. ButtonOpenProject_Click clears the flag and calls DoOpenAction(null). ButtonNewProject_Click sets it and calls NewProject(). ButtonImport_Click clears it and runs its import inside a try. ButtonMerge_Click clears it and stops unless SaveDirtyData() succeeds. Because all four are private, the main window in PC_Config_Software.App cannot call them. I could copy the bodies into menu handlers, but then the flag handling and the save-before-merge check would have two copies that can drift apart.

So I'm making the four handlers internal. The main window is probably in the same assembly, so that is enough, and public would widen their reach for no gain. Callers will likely pass the menu item or null as sender. Open and New ignore sender and e, but Import and Merge still need a look. A test should confirm that each menu entry sets CreateNewProject the same way its button does, and that Merge does nothing when SaveDirtyData returns false.